Friend presence in the chat does not work. When the chat connects, or when a player adds or removes a friend, the wrong identifier is registered with the chat client. Presence then does not line up with the user names that chat messages are sent under. Registering friends under the right identifier lets friend status and friend-list updates behave correctly.

On connect, ChatHandler loops over mFriendListData.friendsList and calls chatClient.AddFriends with each entry's id. The add-friend path calls AddFriends with user.id, and the remove path calls RemoveFriends with user.id. Photon Chat tracks friends by the user name each client connected with. That is probably the sender identifier carried on the friend's data, SenderID, and not the id field. So the friends registered under id likely never match anyone, and presence updates go missing. The fix is to use SenderID at all three call sites so that connect, add and remove stay consistent.

I am keeping id for the rest of the friend-list bookkeeping, such as IsFriend and CheckRemoveWaitingRequestFriend, and those still need a look to confirm they compare the right field. I also need to check that SenderID is filled in for friends loaded from the local save. Older saved entries may lack it. A test should have two game copies chat, make them friends, and check that online status arrives, that removal stops it, and that the friend is re-registered after reconnecting.